Several local variables in the inventory and loot code have misleading names. One is a misspelling of "crate". Others, called itemName and amountStr, actually hold a serialized loot or item string and a health suffix. Readers of this code get misled, so the names should say what the values really are, with no change in behaviour.

In this file, the method that reads the selected crate's data holds the PhotonView instantiationData in a local named lootCreateInstantiationData. That is a typo for "crate". It then casts element 0 to the loot string that ParseInventoryItemsFromString consumes. In ItemInventoryPrefab, four methods store that same element 0 in a variable called itemName. It is really the whole serialized contents of the container, not a name. In ItemDetailsPrefab, amountStr actually carries the "(CurrentHealth)" suffix, and the itemName read from ClientMemory is also a serialized item string.

I'll rename these to lootCrateInstantiationData, lootContents, healthStr and itemString. All of them are method locals, so nothing outside their methods refers to them. Every use inside each method needs updating, including the ParseInventoryItemsFromString calls and the text concatenation. Behaviour must stay identical, and that includes the empty-string fallback to "0". There is no new logic to test. A compile plus a quick check that loot windows and item details show the same content as before is enough.